The comment JSON import and export code is hard to read and maintain because it relies on an unclearly named helper class (yh) with single-letter methods (g, i, b) and a comment item whose fields are single letters (a, c, f, g). Nobody reviewing the default comment size, offset or sheet assignment can tell what each value means. The call sites should read clearly, naming the sheet, height, width, location and the read/apply/write steps, without changing import or export behaviour.

Today, reading comment JSON builds a CommentItem, stores the Worksheet2 in field a, sets g to 100 and f to 160, puts a dictionary into c with x = 10 and y = -18, then calls yh.g to read the tokens. After building two AnchorCollection<double> lists through StyleConverter3.ApplyChartFontScale, it calls yh.i to apply the values. Export calls yh.b with the shape's inner value, the writer, the second and first size lists, and the z-order position. The existing comment already says g and f are the default size, and c holds the offset keys, so I can give them proper names: CommentRecord with Sheet, Height, Width and Location, and a CommentSerializer class with ReadCommentProperties, ApplyCommentProperties and WriteComment.

This is a rename only. I keep the argument order exactly, including the swapped secondSizes/firstSizes order on export, and the default values, so any JSON that leaves out size or location behaves as before. The renamed class and members must be defined in the serializer's own file, and every other caller of the old yh methods and CommentItem fields probably needs updating too, which I still need to check across the project. The `Shape as fdg` cast and its field a stay as they are for now because what they mean is unclear. A round-trip test should pin down that a comment exported to JSON and read back keeps its text, height, width and location, and that JSON without size fields gets 100 by 160 at offset (10, -18).